Callers written against another version of the column-collection API call Add with the full argument list: caption string ids, data item and table columns, filter functions, image mapping and so on. That call does not compile against our collection today. We want it to compile, and the arguments we can honour should take effect.

Our collection's Add only takes the field plus named arguments such as width, options, format, customDataFilter and customDataType. The other version's callers pass a long positional list, and those names and types do not line up with ours. The list includes captionStringId, captionFormat, tableName, columnName, the filterBy* arguments, dataItemColumnToImageId, defaultDefinitionRow and is_user_hideable. I can either rewrite every call site or add an overload with that exact signature that forwards to the existing Add. An overload keeps the callers untouched.

Only width, columnOptions, formatString, customDataFilter and systemType have a counterpart here, passed through as width, options, format, customDataFilter and customDataType. The caption, visibility, numeric, important and described flags, the sort keyword and the other arguments are accepted and ignored. The summary must say so plainly.

The types with no equivalent here are typed as Object, so callers still compile. A test should check that the forwarded width, options, format and type end up on the returned definition.

The grouped-value-sort helper probably needs a similar overload for DisplayColumnDefinition.